In this order form's designer code, three checkboxes are still declared and created as Penguin.Controls.PCCheckBox: the display-confirmation box (chbDisplayConfirm), the remain-order box (chbRemainOrder) and the trigger-price box (chkTriggerPrice). Related forms and controls now use Penguin.Controls.CustomCheckbox for the same kind of checkboxes, so this form is out of step. These three fields should be declared and instantiated as CustomCheckbox. That keeps the order forms consistent and lets this form build and behave the same way as the others.

In InitializeComponent, chbDisplayConfirm, chbRemainOrder and chkTriggerPrice are each built with `new Penguin.Controls.PCCheckBox()`, and their private fields are typed PCCheckBox. Across the project the checkbox type is being settled on Penguin.Controls.CustomCheckbox. Another order form creates chbDisplayConfirm and chbRemainOrder as Penguin.Controls.CustomCheckbox, and a third replaces its placeholder-named checkbox and radio-button types with CustomCheckbox and CustomRadiobutton. Several code files also add the alias `using PCCheckBox = Penguin.Controls.CustomCheckbox;`. That alias probably exists so hand-written code that still says PCCheckBox keeps compiling, although PCCheckBox may no longer be a type of its own.

The lines here, though, use the fully qualified name Penguin.Controls.PCCheckBox. A file-level alias does nothing for a qualified name, because the alias only applies when the short name PCCheckBox is written on its own. So leaning on the alias is not enough for this file, and I also prefer not to rely on it in designer code, which the designer rewrites on its own terms. The fix is to change both the instantiations and the field declarations to Penguin.Controls.CustomCheckbox. The `new` expression's type has to be assignable to the field type, or the assignment fails to compile. Whatever property setup InitializeComponent applies to these three controls outside the instantiation lines still needs a look, to confirm it only uses members CustomCheckbox also has.

Event handlers and code-behind for this form may refer to these fields or cast to PCCheckBox. I need to check those, and add the alias or update the casts where needed. A build of the whole solution is the main test. After that I should open the form and confirm the three checkboxes still show up, take clicks, and keep their checked state for the confirm, remain-order and trigger-price options.